The grid column filter breaks when the user types a value that does not fit the column's type (for example, letters in an integer or boolean column), and when a decimal column's combo box has no selected item. Both cases should fail quietly and show all rows, not throw or build a broken filter expression.

Right now, in the catch-all branch for columns that are not string, date or decimal, the filter builder appends the raw text from tbxColumnValue straight after "column =" with no quotes. Any text the column type cannot parse produces an invalid expression, and that probably throws when the DataView applies it. Separately, the decimal branch calls SelectedValue.ToString() whenever CustomControl is a ComboBox and the key is not Escape. If nothing is selected, SelectedValue is null and that call throws.

For the combo box, I only use SelectedValue when it is non-null, so the typed text stays in strvalue. For the other branch, I take the column's ValueType, unwrapping Nullable, and try Convert.ChangeType on the text first. If that fails, I set filterString to "1=1" and return, which matches everything. When it succeeds, I emit the value as a quoted literal with single quotes doubled, and rely on the expression engine to coerce it to the column type. Tests should check that invalid text in an int column yields "1=1", that valid numbers still filter correctly, that an embedded apostrophe is escaped, and that a decimal combo box with no selection does not throw.